The hamster tracker throws a null reference when a hamster in the splat state has no parent, or when it collides with an object that has no parent. Also, splatted hamsters do not keep their intended landing orientation: only the random spin around Z should vary. The tracker should handle parentless objects without errors and keep the splat's X and Y orientation.

In the HS_SPLAT case the condition reads transform.parent.tag directly. Because || binds looser than &&, that tag check runs whenever the animation/hit-target part is false, so a hamster with no parent throws. I guard it with transform.parent != null ahead of the tag comparison, so it short-circuits. The collision handler has the same problem: it reads colInfo.transform.parent's eulerAngles.y only for a debug log, so anything parentless breaks the whole collision path before the switch on colInfo.gameObject.name. I wrap that read and log in a null check rather than deleting it, so the debug output stays available where a parent exists.

The splat rotation has a separate bug. It passes transform.rotation.x and .y, which are quaternion components, into Quaternion.Euler, which expects degrees, so m_splatRot's tilt is lost. Using transform.eulerAngles.x and .y keeps the splat orientation and only swaps in the random Z. Tests should cover a parentless hamster staying in HS_SPLAT, a collision with a parentless object, and a splat whose X and Y angles equal m_splatRot's.